Saving and loading presentation settings as XML, and exporting to a target directory, should behave the same on non-Windows runtimes as on Windows. Today this area leans on Windows-specific behaviour, so users on other platforms can lose or fail to read their saved data.

The generic serialize helper builds an XmlSerializer, with overrides when supplied, and writes through XmlWriter.Create(fileName) with indenting settings. The deserialize helper reads through XmlReader.Create(fileName). Creating the XML reader and writer straight from a file name hands path and stream handling to the XML stack. That is probably where behaviour differs off Windows. The export transform shows the same problem in another form: it appends a hard-coded backslash, which also needs to become Path.DirectorySeparatorChar.

I plan to open the file myself with StreamWriter and StreamReader and pass the TextWriter or TextReader to the serializer. That drops the System.Xml using directive in favour of System.IO. When XmlSerializer writes to a TextWriter it probably indents the output itself, so the Indent setting is likely no longer needed, but I still need to confirm the output stays readable. StreamReader detects a byte order mark, so files the old code wrote should still load. A test should round-trip an object with and without overrides, reload a file in the existing format, and check that the exported paths use the platform separator.